The method that builds the list of colour-space points for the profile stores its results in a local variable named `test`. That reads like leftover scratch code and hides what the list holds. The name should say that the list holds the generated profile points, with behaviour unchanged.

The method builds a `List<XML_DataSet_XYZData>` by looping over `rampVals` for red, green and blue. For each combination it sums the red, green and blue contributions plus `blackAddition` into an XYZ value. It then wraps that value as a colour-space-indexed point and returns the list. The comment notes that the output has `rampVals.Length` cubed entries. The only problem is the local's name, `test`, which suggests debugging code instead of the method's actual result. I'm renaming it to `profilePoints`. That describes what is collected and returned, and it fits how the points are used.

This is a purely local rename inside one method. The declaration, the `Add` call and the `return` all switch together. Point construction, ordering, count and the return type stay exactly the same. No callers are affected, because a local name never leaves the method. No new test is needed. Existing tests that check the returned point count and values should pass unchanged.